Receipt data built from a Google purchase has no transaction identifier. Receipt data built from an Amazon purchase has neither a product identifier nor a transaction identifier. Both should carry the same identifiers as the other store paths, so callers can tell which product was bought and match each transaction.

The Google constructor of IAPReceiptData sets ProductIdentifier from transaction.productId. It never sets TransactionIdentifier. The Amazon constructor, which takes a PurchaseResponse, only serializes pr.PurchaseReceipt.GetObjectDictionary() into ReceiptInfo, so both identifier properties stay at their defaults. Code that reads these properties to validate, deduplicate or finish a purchase probably gets nothing useful for these two stores. The simplest fix is to fill the fields directly from each store's purchase object. For Google I use orderId as the transaction identifier. For Amazon I use PurchaseReceipt.Sku as the product and PurchaseReceipt.ReceiptId as the transaction. I prefer this over digging the values back out of the serialized dictionary, because the typed fields are already at hand.

Google orderId can be empty for some purchase types, such as test purchases, so the identifier may be blank there. Callers should tolerate that. Other code that currently works around the missing identifiers still needs a look. A test should build a receipt from each source and check that both identifiers match the input fields.